On the result/wave panel, the depth that follows the vertical scroll bar does not match the depths shown elsewhere in the control. It is computed from the scroll offset alone, so it ignores the theoretic top depth and is not formatted the way other depths are. The depth used after scrolling should start from the real top depth and be formatted consistently. Separately, the paint routines create brushes, pens, fonts, string formats and images on every repaint and never release them. During long sessions of scrolling and mouse movement this steadily leaks GDI handles, so those objects should be released after use.

In the scroll handler, `_moveDepth` is set to `vbScroll.Value * _ctrl.m_JobSetting.move / 1000f`. That is a pure offset from zero. Every other depth in the control is probably measured from the theoretic top, so once the top depth is nonzero the panel's notion of where it is scrolled to is shifted. The value is also a raw float, while other displayed or compared depths go through `_ctrl.formatDepth`. I will add `_ctrl.getTheoreticTopDepth(0)` to the offset and pass the sum through `_ctrl.formatDepth(..., 0)`. That way the depth is derived the way the controller already derives it, not by another hand-rolled formula. I still need to check every reader of `_moveDepth` that might compensate for the missing top depth on its own. Such a reader would now add it twice.

The second problem is resource churn in paint. The soil-column drawing and `drawWaveResult` each allocate a `SolidBrush` inline just to highlight the selected soil layer, plus `mySolidBrush`, `drawFormat`, `drawFont` and `drawPen`. None of these are disposed. The image drawn into each soil cell is also left undisposed, and so is the pen `p` in `drawMouseCross`. Paint runs on every scroll and mouse move, so these allocations pile up until the finalizer catches up. I will put the throwaway highlight brushes in `using` blocks. The long-lived locals get explicit `Dispose()` calls at the end of each method, after the final `drawMouseCross` call, so nothing is released while still in use. The cell image is disposed right after its draw loop, inside the block where it is loaded.

I am choosing trailing `Dispose()` calls over wrapping the whole method bodies in `using`. That keeps the large drawing bodies untouched and the change easy to review. The cost is that an exception partway through painting skips cleanup. That is no worse than today, and the paths have no early returns that would bypass the calls, though I should confirm that. For the image, I need to be sure it is loaded fresh for each cell and not taken from a shared cache or resource property. Disposing a shared instance would break the next paint.

The same kind of pen leak exists in the cross-drawing code of the sibling control, and the cursor-info painter leaks its brush, format and fonts. Both get the same treatment. The cursor-info painter also needs to bail out when `info` is null, because its comment says `info` is only set after init with data. Those are separate files but part of the same cleanup.

For tests, I want one that pins the scrolled depth: at scroll value zero, `_moveDepth` should equal the formatted theoretic top depth, and each step should add `move / 1000`. A soak check that scrolls repeatedly while watching the process GDI object count should show the count staying flat rather than climbing.